The daylight-saving switch for the TH, AHU and FH units starts at zero when the tool opens, rather than at each product's own default. So a parameter image saved, or a unit written, before anything else sets that switch carries "off" no matter what the product's default is.

Separately, the AHU and FH Modbus writes send the TH values for on/off choice, lock and (for AHU) manual occupancy instead of their own. An AHU or FH unit can then receive settings the user never made on its screens. Each product should start from its own defaults and send its own values.

In the global variables, Active_daylight_save_time, Active_daylight_save_time_AHU and Active_daylight_save_time_FH are plain static bytes with no initializer, so they hold 0 from start-up until something assigns them. Whether the default-parameters menu item assigns them for every product still needs a look. Either way, the starting value should match what the product defines as its default. I will give each of the TH, AHU and FH constants classes (Cts, Cts_AHU, Cts_FH) a default for this flag and initialize each field from its own product's constant.

I could instead assign the flags inside the default-load routine. An initializer covers the window before any default-load runs, though, and it keeps one named default per product rather than a bare number in several places. In C#, an initializer on a multi-field declaration applies only to the declarator it is attached to. On_off_choice, Manual_occupancy and Lock_param (and their _AHU and _FH counterparts) therefore still start at 0, which is fine because those are meant to start at zero. I will not give the constant values beyond what each product's constants class defines.

The same fields are also misrouted elsewhere. The AHU Modbus write fills registers 267, 264 and 275 (plus 9000) from the TH On_off_choice, Manual_occupancy and Lock_param. The FH write fills 7579 and 7587 from the TH On_off_choice and Lock_param, and its comment says so deliberately. Both need to use the _AHU and _FH fields, and the FH comment needs to say the values come from the _FH fields read in Put_variables_on_tool_FH.

Tests should drive the real screens for AHU and FH. They should load defaults and check, for each product, what the saved eeprom image and the write registers (at +9000 and +7000) hold for these fields. They should also set a TH value that differs and confirm it does not leak into the AHU or FH registers.